Paged list controls get a binding kind whose name does not match the notifier kind it comes from: the PagedData and PagedData1N cases are labelled with shorter, different names. The binding kinds should carry the same names as the notifier cases, so the two stay easy to map and keep aligned.

In the switch over the notifier type, the NotifierType.PagedData case builds a PagedDataPagerSource and sets listControl.ComplexBindingObjectEnum to Paged. The PagedData1N case builds a PagedData1NPagerSource and sets Paged1N. Each notifier case pairs with a binding kind under a different name, so anyone reading or extending the switch has to translate between two vocabularies. I am renaming the enum members to PagedData and PagedData1N so they mirror NotifierType exactly. I prefer this to keeping the old members as aliases, because two names for one value would leave the mismatch in place.

The enum definition itself has to change. Every other place that reads or compares ComplexBindingObjectEnum.Paged or Paged1N still needs a look, including any XAML or string-based lookups that would not fail at compile time. A test should check that each paged notifier type produces the binding kind with the matching name.